The file transfer test reads the connector's LatestLog table only once, at the end, after every upload and download has run. That leaves an untested case. Someone can open LatestLog in the user interface's preview before running any other table. We want that case covered. Requesting LatestLog first should fail with the message "Please run another table first." Transfers run afterwards should still be logged as usual, so the later "Logging in as …" entry is still found. Without this, a regression in the empty-log path, or one where the early request breaks later logging, would go unnoticed.

Today FileTransferUploadsListsAndDownloads loads the FileTransferConnector and runs the upload, list and download tables. Near the end it builds a MemoryRequestAndResponse and a WebTableWriter, sends a LatestLog RequestPackage in eEnvironment.Preview through OnRequestTable, and checks that the JSON rows include "Logging in as " plus the user. That request runs exactly once, only after a transfer has produced log entries. So the test never covers the case where nothing has been logged yet.

I want to query LatestLog twice: once before any transfer and once at the old point. Copying the whole writer and request setup a second time would be noisy, so I'll wrap it in a local Func<string> named latestLog. It creates a fresh writer and memory response on each call, runs the request, finishes the writer, and returns the text. A fresh writer per call matters, because reusing one after Finish would probably misbehave. A private helper method would also work, but the lambda keeps the setup next to the test that needs it and captures ftp directly. The comment saying the log table answers only in the preview moves up with the setup.

For the first call, I expect the connector to throw an APIConnectorException with the message "Please run another table first." That is the behaviour I'm pinning down. I'll use Assert.Throws with the lambda and compare the Message exactly, so any change in wording shows up. I'm assuming the exception comes out of OnRequestTable rather than being written into the response. If it were written into the response, Assert.Throws would fail, so that's worth confirming when I run it. The call has to come right after Load, before the query string or any files are built, so that the connector truly has no log yet.

The later assertion stays as it was, only now parsing latestLog(). Keeping it matters: it shows that asking too early doesn't stop the following transfers from being logged. The final missing-file download check after it stays unchanged.